Fix misspelled names in the achievement UI code: a local `postion` in the panel's show logic and a `m_redayColor` field on the achievement cell. The typos make the code harder to read and search. Behaviour should stay exactly the same.

When the achievement panel is shown, it turns on the moon anchor and sorts `m_displayList`. It then copies `m_dragPanel.transform.localPosition` into a local named `postion`, sets that local's y, and writes it back. Renaming the local to `position` is purely cosmetic. It is scoped to that method, so nothing else depends on it, and the values assigned stay as they are. On the cell side, the title, progress and description colours come from `m_redayColor` when `m_state.m_state >= 0`, and from `m_normalColor` otherwise. I am renaming that field to `m_readyColor` and updating its single use in the same expression.

The field rename is the part that can go wrong. It is a public `Color` on a MonoBehaviour, so Unity probably serializes it by name. Prefabs or scenes that set it may then lose the value and fall back to the default colour. I still need to check every reference and re-assign the colour in the inspector, or keep the old serialized name mapped to the new field. A check should confirm two things: ready cells still show the configured ready colour, and the drag panel's reset position is unchanged.